The request message for creating a procurement contract modification carries no data besides the base request info. The service therefore cannot tell which contract, PDF version or documents the modification refers to. It needs to carry those identifiers so callers can actually create a modification.

Right now CreateProcurementContractModificationRequestMessage is an empty message contract. It has only the constructor that passes RequestMessageInfo to the base class, so nothing about the target contract reaches the service. It probably needs the contract's unique identifier, the PDF version being modified, the unique names of the modification document and the request document, and a PPI string. What PPI means is unclear, so I'm keeping it as a plain string. I'm following the convention used by the sibling request messages that are being filled in alongside this one: each field is a public auto-property marked [MessageBodyMember], mostly with fully qualified System types.

The PDF version is nullable Int64 so a caller can omit it. The rest are strings, which can be null. I don't add any validation here, because these are pure transport contracts. The service implementation and its callers still need a look to make sure they populate and read these members. A serialization round-trip test should confirm that each member survives, including a null PDF version.